When temporary billing data for an order (atendimento) is cleared, its instalments are deleted by order Id alone. Instalments belonging to another order of a different type that shares the same Id get wiped too. Only the instalments of the order's own type should be removed.

Right now the cleanup computes `tipo` from `GetAtendimentoTipoByVenda(venda)`. It then deletes `AtendimentoFaturamentoParcelaTempVO` rows using a criterion on `AtendimentoFaturamento.Atendimento.Id` only. The next delete, on `AtendimentoFaturamentoTempVO`, already filters by both Id and `Tipo`. The comment above the instalment delete admits this mismatch. Ids are evidently not unique across order types, so clearing, for example, a pre-sale probably destroys the instalments of another order of a different type that happens to share the Id. Those rows are deleted from under their still-existing billing record.

The fix is to add a second condition, `AtendimentoFaturamento.Atendimento.Tipo == tipo`, to the same `DetachedCriteria.New` call, mirroring the billing delete. I would not drop the Id filter in favour of the parent delete cascading. I'm not sure the mapping cascades, and the explicit child delete has to stay before the parent delete. I'll update the comment to match.

A test should create two orders with the same Id and different types, each with instalments, run the cleanup for one, and check that the other's instalments survive.